The TI file entity code has accumulated clutter: using directives repeated inside the namespace block, a local variable that only renames a parameter, and an object created only to be overwritten immediately. Related files have needless `global::` prefixes, redundant casts and extra temporaries. This makes the code harder to read and to review. I want it tidied so it reads plainly, with no change at all in how files are parsed or classified.

Right now the constructor copies `fileStatusFlags` into `inputBitStatusFlags` "to shorten up the code". The name isn't shorter, so it only adds indirection before `GetTiFileBinaryData.GetFileType`, `GetDataType` and the `LogicalRecords` constructor. I'll pass the parameter directly. Further down, the program-file branch creates a `FileTypeBase` and then replaces it with the result of `IdentifySmartFileType.GetFileType(this.Binary)`, so I'll declare `tibasic` straight from that call. Before dropping the construction I need to check that the `FileTypeBase` constructor has no side effects. The `null` check afterwards stays as it is. The using directives inside the namespace (Definitions, GetData, FileTypes, Diagnostics) probably repeat ones already at the top of the file. I'll remove them, keeping in mind that usings inside a namespace bind more tightly than outer ones. Removing them could change how a name such as `Types.FileTypes.ProgramFile` resolves, so I have to rebuild and confirm nothing turns ambiguous.

The same tidy-up touches the sibling `TiFile` class, the cluster loader's `global::` qualification, the search forms' fully qualified `Search` calls, redundant `(byte)` casts on constants, and temporaries in the GetData helpers. All of these should compile to the same behaviour. Tests should pin down that a program file with a nonzero record length is still flagged as an error. They should also check that the `FileType`, `DataType` and `LogicalRecords` values match the current ones for sample descriptors, and that smart file type identification still returns the same result or `null`.